Changing the camera direction on the LT board sends a request and returns without waiting for the board's reply. That reply can then get mixed up with a later trigger-count query, which returns the wrong answer. The direction change should complete before the caller continues, so following queries stay correct.

ChangeCameraDirection builds a ReadRequest FirmwareMessage for LT_BOARD and sends it through base.SendMsg with ReceiveTriggerCountHandle as the reply handler. It returns right away. That handler probably signals ctrGetTriggerCountEvent, which the trigger-count getter also waits on. So if a getter runs soon after a direction change, it can wake on the leftover reply from the direction change instead of its own. It then reads stale or wrong data, and its real reply arrives with nobody waiting for it.

My fix is to block in ChangeCameraDirection on ctrGetTriggerCountEvent for defaultGetCommandTimeout_ms + 10, the same kind of bounded wait the getters probably use. That way the reply is consumed here. I am not adding a separate event or handler, because that would mean changing the response routing. The wait ignores a timeout, and a late reply could still leak through after it, so that case is worth a look. I should also check whether the event is auto-reset and whether other setters that share this handler have the same problem. A test should send a direction change, then a trigger-count read, and check that the read returns its own reply.